Records for Autodesk scan findings have no place for the device's IP address, the scan status or product description, the product's operators, or the ADLM user or organisation name and node or product number. When a scan reports these values, they get dropped, so exports and comparisons are missing details that people need to tell devices and licences apart. Please have each Autodesk scan item hold these values. Two items that differ only in one of them should no longer count as the same entry.

AutodeskScoutItem is a flat record of string properties, each tagged with a Description attribute that probably supplies the column name. It ends with DIDv1 and DIDv2. Equals compares every property with ==, and GetHashCode sums each property's hash, using String.Empty in place of null. There is nowhere to keep the IP address, status or description, operators, or the ADLM user and node values. That data is probably already available where the items get filled, so it is lost at this point.

I'll add five string properties in the same style: IP_Address, Description, Operators, ADLM_User_Name and ADLM_Node_ID. Each gets a Description attribute matching its name, so any reflection-based column mapping picks them up like the rest. I'll also extend Equals and GetHashCode with them. Otherwise two items differing only in these fields would compare equal, and deduplication or change detection would quietly merge them. A shared ClassHelper.QuickHashCode helper now exists and is tempting. But switching this class to it would change every hash value and mix two styles of hashing in one record, so I'll keep the existing null-coalescing sum. Null and empty hash the same here, while Equals still tells them apart, which is allowed.

The code that fills these items, and any readers or writers mapped by column name, still need a look so the new fields are actually populated and saved. Tests should check three things. Items differing only in one new field are not equal. Items with identical values, nulls included, are equal and hash the same. A null new field doesn't throw in GetHashCode.